On the minimap, an active hacker turret's icon and its range circle are drawn off-center from the turret's actual position, shifted down and to the right. Both should be centered on the turret's minimap point, so the map reads correctly and the range circle shows real coverage.

When a turret is active, the minimap draws the turret icon in a 64×64 rect offset by only 16 from X2/Z2. It draws the range icon in a 256×256 rect offset by 120. To center a rect on a point, the offset has to be half the size, so 32 and 128. With the current values the turret icon's center lands 16 pixels right of and below the turret point, and the range circle's center lands 8 pixels off. The icon is also rotated around pivotPoint. If pivotPoint is the turret position, the off-center rect swings around the wrong spot as the rotation changes.

The fix is to use half-size offsets for both labels and leave the rect sizes alone. I still need to check how pivotPoint is computed, since rotation only looks right if it matches the new center. A visual check should confirm that both icons stay centered on the turret at several rotations.